The four camera panels (camera setting, camera calibration, display detection, reflected-light detection) each carry their own copy of the live-view flag and of the show and enable methods. Keep one shared copy so their live-view behaviour cannot drift apart.

Today PanelCameraSetting and the three other camera panels each derive from UserControl. Each declares a public IsLiveViewShow field, an UpdateCameraLiveView that passes its Image_LiveView to CameraPanels.Show, and a LiveViewEnable that stores the result of CameraPanels.Enable. The copies are identical, so a fix to one is easy to miss in the others. I am moving them into a CameraPanel base class next to CameraPanels and making the panels derive from it. The base cannot name each panel's generated Image_LiveView field, so it looks the image up with FindName("Image_LiveView"). Each panel's XAML therefore needs x:Name Image_LiveView. The XAML root element probably has to change to the new base type too, or the partial classes will disagree about their base.

Callers still reach IsLiveViewShow, UpdateCameraLiveView and LiveViewEnable through the panel instances, so the public surface stays the same. A test should check that each panel's live view still updates its own image, and that IsLiveViewShow follows LiveViewEnable. PanelDuplication moves to a similar SensorPanel base at the same time.